When an event handler calls addEventHandler or removeEventHandler for the same main/sub command that is currently being dispatched, Dispatch throws because the handler list changes mid-iteration. Handlers should be able to register or unregister freely, with the change affecting only later dispatches.

Dispatch looks up the handler list for the event's mcmd and scmd under mMutex. It takes an enumerator straight from that live List and leaves the lock before running the handlers. Running outside the lock is on purpose, so a handler can re-enter addEventHandler or removeEventHandler without deadlocking. But if the handler changes the very list being walked, the List enumerator notices the change and throws on the next MoveNext. Another thread changing that list mid-dispatch would probably do the same. The doc comment states this throwing as the current behavior.

The simplest fix keeps the lock-free iteration and, while still holding mMutex, copies the list into a new List and enumerates the copy. Holding the lock for the whole handler loop would bring back the deadlock the comment warns about. Copying costs one allocation per dispatch, which is fine at this scale. As a result, a handler removed during dispatch still runs in that pass, and a newly added one first runs on the next dispatch. I'll update the comment to say this. A test should register a handler that removes itself (and one that adds another) and check that Dispatch does not throw, that the current pass runs the original set, and that the next pass reflects the change.